The command dispatcher in DatabaseVoids has no way to check for and install a program update. A menu or ribbon item that sends the "checkupdate" command gets no handling, so users cannot fetch a newer setup from inside the program. They should be able to run that command, see the download, and have the new setup run once the download finishes, all against the current database, edition and version. The file also needs to build again now that the shared data-access type and the SpFun helpers have moved to their new places.

The dispatcher is one large switch on CommandName, and each case opens a form or runs a query. No case covers updating, so "checkupdate" goes through the switch without any effect. The updater lives in the Initializing namespace. It has a MyTools holder for its settings and two forms: FrmDownload fetches the setup, and FrmUpdate runs it. The updater cannot find out for itself which database, edition or version it serves, so the caller has to pass those in.

I'll add a "checkupdate" case that fills Initializing.MyTools first. ConnectionString comes from Statics.DataConnection.ConnectionString, ProgramType from Statics.ProgramType cast to int, and MyVersion from ProgramProperties.ProgramVersion cast to int. After that I show FrmDownload. Its ShowMe returns a result, and I go on only when Number is 1, which I take to mean the download completed. In that case FrmUpdate.ShowMe gets Value2, probably the path of the downloaded setup, along with Application.StartupPath so it knows where the program is installed. Any other Number ends the command, which covers a cancelled or failed download. I'd rather reuse the updater's own forms than build download logic into this file. The switch already works as a thin router that opens forms, and that pattern fits here too. The case ends with break, like its neighbours, so the method goes on to its normal return and does not hand back a form.

Some edge cases need care. Statics.DataConnection could be unset when the command runs before any database is open, and then reading ConnectionString would throw. That path needs a look. Casting ProgramVersion to int drops any fractional part, so the updater's version comparison has to work on whole numbers. That is worth confirming against how the updater compares versions. Nothing checks the command name for case here, so the string the menu sends has to be "checkupdate" exactly as written.

The rest of this file has a separate problem. Calls such as GetNumber, GetString and GetTBReader pass Database.DataAccessingType. Elsewhere that enum is now referenced as Dalratra.DataAccessingType, so I'll switch every call site in this file to that name. The values stay the same: SoftwareReadRecord, HardwareReadRecord and QuickReadRecord, each on the same query as before. The file also imports SpFun as an alias for Dalratra.Classes.Functions. Other code now calls Dalratra.Classes.SpFun directly, and this class is already inside Dalratra.Classes, so the alias is probably redundant or in conflict. I'll drop it.

While I'm in the imports, I'll remove the ones that no longer resolve or aren't used: Dalratra.Controls.ElnoRa.SpBase, Dalratra.Forms.Reports.Assets and Xtra.Degines. The whole project still needs a build to confirm nothing in the other partial parts of DatabaseVoids relied on them.

For testing, I'd check that the "checkupdate" command passes the live connection string, program type and version into MyTools before any form opens. FrmUpdate should be reached only when the download result's Number is 1, and it should receive Value2 and the startup path. The existing cases should keep the same behaviour after the enum rename. For example, "Command/ErrorLog/Click" should still report an empty log when the CompanyDepositsBill sum is 0.